The flag passed from DriveRUIHelper to the drive helper's authentication call is named as if it were about licensing. It really marks whether authentication comes from the internal sign-in or the public Authentifier entry point. The misleading name confuses readers and callers, so it should describe what it actually means.

Today AuthentifierInterneAsync calls driveHelper.AuthentifierAsync with isFreeLicense: false, and the public Authentifier calls it with isFreeLicense: true. The doc comment says the same thing. Both methods pass the same token, drive, isAccesCompte and configuration, so the boolean is the only thing that tells the internal path from the public one. A name about licensing makes the call sites read as though they make a licence decision, when they only say which entry point is calling. I am renaming the parameter to isAuthImplicite and leaving the values as they are: false for internal, true for public. That keeps behaviour unchanged and makes the meaning clear. Inverting the flag would be riskier, because every true/false inside the helper would have to flip.

The parameter is declared on driveHelper's AuthentifierAsync in another file. That declaration and any other named-argument callers probably need the same rename, or the build breaks. The doc comment gets updated too. A test should check that the internal path still sends false and the public Authentifier still sends true, so the rename changes no outcome.